The Pay Element screen (mnuEmployee_PayElement) is meant to let HR choose which pay bill fields apply to a department and give each one a rule: a Fix Value, a Percent% amount, and the element it takes effect from. Nothing checks that the screen saves those choices for the department correctly. I want coverage showing that chosen elements are stored with their rule, value and effect-from intact, so regressions in HR pay setup get caught.

The test class already drives WinForms screens through helpers like Session.Login, Child, Click, Field and Sql, and reads results back with Rows. The PayElement form loads pay bill field mappings into DetailGridView when btnsearch is clicked. For each row the user ticks Choice, picks Param, enters payelementValue and sets EffectFrom. btnSave then asks for confirmation and shows an OK message. I need a scenario that exercises this end to end and then reads the PayElement table directly, not trusting whatever the grid shows afterwards. I'm writing it to follow the HR5 naming of the other scenarios.

To keep it independent of existing data, I seed two mappings in mstPayBillFieldMapping with high ids, 950 and 951, deleting them first so reruns don't fail on duplicates. I give them different PayType values, 1 and 2, probably one earning and one deduction. One uses Fix Value 750 with effect Nothing, and the other uses Percent% 2 based on Basic, so both rule kinds are covered. The loop skips every grid row except 950 and 951 so that pre-existing mappings stay untouched. The form closes in a finally block so a failure doesn't leak windows. The assertion filters on deptid=1, which I assume is the department the screen defaults to after login, and that still needs a check. It orders by mapping id and compares joined id:param:value:effect strings, so any field saved wrongly or any row missing shows up clearly.